The apps tab's tile view plug-ins are tested in-process. The test initialises the view-plug-in host itself, pushes tile JSON into the preview manager, and calls the plug-in manager's create, update and focus methods by hand. None of that shows that a real home shell, fed by the real media program, draws these tiles or reacts to keys on them.

I want these checks rewritten as end-to-end runs of the shell and the media program. They should cover three things. First, the settings row is reached with Down, and its option tile plays its icon while focused. Second, the update badge and the lock badge appear on installed apps. Third, the store's benefit row shows its promotion tile, and choosing it opens the promotion's page in the store.

Today the test class calls `ViewPlugin.Initialize` once and keeps the loader's log. For each tile it builds a `TileData`, sets its UI JSON in `PreviewManager`, allocates a `CompATCategoryTile`, and asks `ViewPluginManager` to create the plug-in into a bare `FluxView`. A refresh, or a `SetFocus` call made by hand, stands in for what the shell would do. Install progress is simulated by calling `InstallingAppManager` and `AppTileDataManager` directly. The progress circle is found with a two-way fallback lookup, which suggests nobody was sure where it sits.

The weakness is that every step the real shell performs is replaced by a test call. These tests pass even if the media program never writes the tile, the shell never places it in a row, or a key press never brings focus to it. The other tests in this project already run `014_TV` and `025_ComQuavilorTVHomeMedia` through `HomeTiles.Start` and assert on the shell's widget dump and logs. The apps tab tiles belong there too. Once they move, the in-process class and its many Tizen, FLUX and CoBA imports can go.

I could keep the in-process harness and add the new cases to it. But a harness that drives focus by hand is exactly what I don't trust here. Instead I add three runs. In the first, four Downs from the installed apps pass the store's three category rows and land on the settings row. I then check three things: the `AppsTab_SettingOption_imageTile` text, the `AppsSetting-Icon` JSON path under the store's shared images, and, after the log line that says layer 4 of 6 is current, the plug-in's `OnFocused` lines for `SETTING-0-0`. In the second, device settings mark `org.example.game` as needing an update and lock the store with parental lock on. The dump must show `IconInfoTray` with the update icon on one downloaded tile and the lock icon on the other. In the third, the store answers with a `BENEFIT_FOR_YOU` row. The promotion card must show the big image, and Return must launch the store with `Sub_Menu=detail` for the promotion's widget, because the promotion app isn't installed.

There are a few edge cases to get right. The lock badge probably only appears when `db/setting/parental/lock` is on, so that setting goes in alongside `is_lock`. The promotion's dates must enclose the run, so the end date goes far out. The launch is checked in the media program's stderr, because that program handles the app control.

These runs need the shell to start on the whole database. Until the tile is written, the media program talks to the shell's port. If nothing is listening there, it probably waits or fails, and a shell started afterwards would see a partial picture. So `HomeTiles.Start` gets a `shellBefore` flag. When the flag is set, the test binds its own Unix socket on the shell's `DGP_STUB` port under the IPC directory. That socket accepts calls, answers synchronous ones with an empty bundle, and is closed once the tile is written and before the real shell starts. The default stays false, so existing callers keep their current behaviour. I still need to check that closing the listener ends its accept thread cleanly.

The tests should pin down the widgets shown under each `ViewPluginWrapper_*` name, the icon URLs, the focus log order after the settings-layer line, and the launch extras. The old install-progress check has no end-to-end counterpart here. I'll note that gap rather than fake it.